The subcontractor detail view in the production-plan module reads all of its captions and messages from the shared string resource of the Tools layer. These include the Internal, External, Total, Own work and Subcontracts node labels, the add, remove and change supplier menu items, the save and validation message boxes, the column hints, and the "loading detail data" progress text. Those keys belong to the production-plan module. The view should take them from the module's own string resource, so that this module's texts live and resolve in one place and other modules are not involved.

Today every user-visible text in this detail class comes from AspeClient.Tools.StringResource.GetString. Two calls use the shorter Tools.StringResource, both passing "strLoadingDataDetail" to GlobalObj.vpThread.Start. The keys are strInterni, strExterni, strCelkem, strVlastniVykony and strSubdodavky for the grid nodes. The popup menu uses strAddDodavatel, strDelDodavetel and strChangeDodavetel. The save path uses strSaveActualData, strDokonceniMensiNezZahajeni and strDodavatelExistuje. The hints use strCelkNaklady, strNakladyVV, strNakladyNaSubd, strCelkovaOC, strCistyVykon and strJizCerpano. All of them describe concepts of the production plan: subcontracts, suppliers, costs and drawdown. They are not generic tool strings.

The need is ownership. The module already has its own GlobalObj, and sibling files are being pointed at module-local types instead of the modulAspe equivalents. For example, frmEditaceKVP now uses GlobalObj.NodeDataSubd rather than AspeClient.modulAspe.GlobalObj.NodeDataSubd. This class should follow suit and resolve its strings through AspeClient.modulVyrobniPlan.StringResource. I am assuming that class exists and exposes a static GetString(string) like the Tools one does. I need to check that, and check that it holds every key listed above. That includes the oddly spelled strDelDodavetel and strChangeDodavetel, which must match exactly or the lookup will return nothing useful.

I write the fully qualified name at every call site. I could add a using directive and leave the calls unqualified instead. But the file sits in the AspeClient.modulVyrobniPlan.Udaje namespace, and the bare Tools.StringResource calls show how lookup is already layered here. An unqualified StringResource could bind to either class depending on which usings are present, and that is exactly the kind of silent mismatch I want to avoid. Spelling out AspeClient.modulVyrobniPlan.StringResource everywhere, including the two short Tools.StringResource calls, makes the source unambiguous and easy to search for.

Behaviour should otherwise stay the same. The NodeDataSubd constructors get the same arguments apart from the caption source. The -1 placeholders that vyscitejData treats as not yet summed are untouched, info.procento stays 100 for the total row, and the message boxes keep the "Aspe" caption and the same buttons. The validation logic is also unchanged. A new supplier is rejected on any existing match, and an edited one only when more than one row matches, because the row being edited matches itself. So this is purely a resource-routing change. The one real risk is a key missing from the module resource, which would surface as a blank or default caption rather than a compile error.

Beyond the resource file itself, I should look for other classes in the module that still call AspeClient.Tools.StringResource for these same keys, so the module is consistent. I should also confirm that the resx or resource class actually carries the translations for every culture the Tools resource supported.

A test should check that every key this view requests resolves to a non-empty string from the module resource. The test can enumerate the keys listed above, so a typo or missing entry fails loudly. A UI smoke check should open the detail view and confirm the node captions, the context menu items and the column hints render. It should also trigger the duplicate-supplier and end-before-start date messages to confirm their texts appear.